The level harness used by the gameplay tests has two gaps. First, a test can pass even when the game logged an error or threw during the run, so real breakage goes unnoticed. Second, the upcoming enemy and attack tests need steps the movement tests already do by hand: running to a point and jumping, pressing attack and playing the attack the way the controller and clip would, and building the slideable ledge-and-ramp layout. Each test file should not have to copy these steps. A run that produced game errors should fail when the level is torn down.

Today TestLevel builds the level, starts it with Play(), and on Dispose restores mission progress, armour and weapon. Nothing checks whether the game itself went wrong along the way. MovementTests keeps a private static JumpAt(level, x) helper, and builds the "Ledge" box and the rotated "Slideable" "Ramp" inline inside EngineHost.Construct. The new EnemyTests need the same jump, the same slope (for the attack-refused-while-sliding case), and a repeated attack sequence. Keeping copies in each file would let them drift apart.

I'm moving these onto TestLevel. JumpAt becomes an instance method that keeps the same behaviour: assert that the hero reaches x within 3 seconds via RunUntil, then set Hero.DoJump. SlideableSlope is static because it only builds geometry. MovementTests builds its level from a start position, calls the helper, then calls Play(), so the slope goes up before the run begins. Attack sets DoAttack, advances one frame so the controller can read the button, then does what the controller and clip would: CrossFade to "Attack", and set the IsHitting and AttackVelocity curves to 1. MovementTests then calls level.JumpAt and SlideableSlope, and its own helper goes away. In the hanger setup it now adds a "Sign" child that carries an Animation, where a bare "Vfx" child was used before. That probably means the hanger touches an Animation that was missing, and this is exactly the kind of hidden error the new check will surface.

For that check, Dispose ends with Assert.Empty(EngineHost.Errors), after the restore work so the state is put back even when the assertion throws. The class summary should mention that Dispose fails on game errors. A test that deliberately provokes an error would now fail, so I should keep an eye on that. The existing movement tests should stay green, which confirms they run cleanly.